UI tests start as soon as the school-choice screen shows, while the start-up sync is still running and rewriting the local rows it pulls. Tests then race against that sync and see data change under them. Tests should begin only once the start-up sync has finished, within a reasonable limit.

Right now Demarrer launches Program_.Main on an STA background thread. It waits until F.currentForm is a FrmChoix_Ecole, records ChoixAuDemarrage, and returns. That is too early. The start-up sync probably runs in parallel at that point and overwrites local rows, so a test that reads or writes data can be clobbered. SyncManager exposes a SyncTerminee event, so I subscribe to it before the application thread starts. If I subscribed later, a fast sync could finish before anyone is listening, and the wait would hang until the timeout.

After the form check, still inside the SyncLock, I poll a flag every 200 ms until it is set or until a 90-second limit, reusing the existing limite variable. The timeout keeps a sync that never reports its end from blocking the tests forever. On timeout I just carry on, as the other waits seem to. The handler is never removed, which is harmless since this runs once. Because the flag is written from another thread without any memory barrier, I should check that the polling loop really sees the change. A test should check that data read right after Demarrer does not change afterwards.